On the T1 YueNan main form, the speed-log grid next to the track-line controls is always empty. There is no way to list the chosen tracker's speed records for the chosen dates before drawing them. That makes the grid's double-click, which should open the selected points on the history map, useless. I want a "Search" button that fills the grid with the same records the track line draws: the tracker and date range picked, newest first. If nothing matches, the user should get the usual no-data message. The OBD form's route search needs the same kind of listing.

Today the designer sets up grvSpeedLog as a read-only, full-row-select grid with no add row. It is wired to grvSpeedLog_DoubleClick and grvSpeedLog_CellContentClick. It has no columns, and no control ever puts rows into it. The only action next to it is btnTrackLine, which draws the speed log for the tracker in cmbSearchIMEISpeed between dtpFaultAfter and dtpFaultBefore. The double-click path reads the selected rows through getTrackerInfoFromDataGridView2. As I read it, that method picks cells by position: IMEI first, then time, latitude, longitude, speed, event, altitude and direction from the sixth cell on, and it skips positions 1 to 4. So the grid can never give it anything.

Two things are missing: a trigger that queries the speed log, and a column layout that matches what the double-click reader expects. I'll add a Search button beside the track-line button. I'll also declare twelve text columns in the designer, in exactly that order. The click handler takes the IMEI from the selected ComboBoxItem, or an empty string if none is picked. It then calls getSpeedLogList with the two pickers, page 1 and "DESC", so the list shows the first page, newest first. The grid is cleared before each fill, so a second search replaces the rows rather than adding to them.

I considered setting DataSource to the List<ClsSpeedLog> and letting the grid generate columns. The column order would then follow the class's properties, not the positions the reader uses. The numbers would also come through unformatted. Fixed designer columns keep the indices stable, and I add each row explicitly. Time is formatted as "yyyy-MM-dd HH:mm:ss", latitude and longitude to six decimals, and speed to two. The event goes through Program.getAlarmStringFromAlarmType, and altitude and direction use plain ToString. Positions 1 to 4 get null cells in hidden columns. I keep those columns narrow, at Width 5, because Mono's grid counts a hidden column's width when it scrolls sideways, and the default width would leave a gap.

For edge cases: with no tracker chosen the query runs with an empty IMEI, which should still work. A null or empty result leaves the grid cleared and shows GPSLog.Resources.Message.NoData as an exclamation box. The user then knows the search ran, rather than staring at an empty grid.

Around that, the button needs a field, a Controls.Add and a place in the layout at (746, 46), sized 140×25. It takes TabIndex 10, which moves grvSpeedLog to 11 and grvTrackerLogReport to 12 so tab order still follows the layout. The OBD form gets the same treatment with butSearch and columns in grvTrip, plus a Click handler on cmbSearchIMEI. Those pieces live in the other forms and their code-behind.

The test should save speed records for trackers "111" and "222", pick "111", and first search a window that has no records. Exactly one NoData box should appear. Next it searches the window holding the first records, selects all rows and raises OnDoubleClick on the grid. The history map opened that way must carry (T0, 30) and (T0+1min, 40) in TrackerInfoAL, all for "111". That proves the column positions line up with the reader. The track line must still draw 40 then 30 for "111" alone. A matching test covers the OBD route search: listing trips and drawing the second one on double-click.